In CountDownControl, the method that shows each countdown number is called ShakeByComboCount. It has nothing to do with combos; it works off the current countdown index. The name misleads anyone reading or maintaining the countdown animation, so it should say what the method actually does.

The method brings up the countdown digit for the current step. It finds the child transform whose name comes from countDownNames[currentCount] and activates it. It is called in two places: once when startTimer is first flipped to true, and again after showTimeSpan has run its second and the next number is due. Nothing in it touches a combo count. The name probably came from copying similar code elsewhere in the project, and it now suggests a dependency that isn't there.

I'm renaming it to ShakeByCurrentCount so the name matches the currentCount index it reads. I'm not reworking the logic. Both call sites in Update need the new name, and behaviour stays the same. The method is private by default, but other files could still reach it by name, so I should check that nothing else calls it by the old name, for example through SendMessage or a string reference.